Reading an SDI delivery receipt (RicevutaConsegna) and reading a non-delivery notice (NotificaMancataConsegna) are written as two identical routines. The same goes for the two classes, which declare the same fields. Any fix or new field has to be made twice and could drift. One shared reading path is wanted so that both receipts are always parsed the same way.

Today DeserializeConsegna and DeserializeMancatiRecapiti each load the XML into an XmlDocument and loop over the root's child nodes. Each copies NomeFile and DataOraRicezione into a new object. The only difference is the type they construct. NotificaMancataConsegna repeats the two properties of RicevutaConsegna, which is why the code could not be shared. Once the notice inherits from RicevutaConsegna, a single generic private reader constrained to {RicevutaConsegna, New} can fill either type. Both public functions then just call it.

I prefer this to returning a RicevutaConsegna and copying its fields into a notice, because copying brings back the duplication I'm removing. The public signatures and return types stay as they are, so callers should not notice. A test should feed each function a sample XML and check that NomeFile and DataOraRicezione come back filled on the correct concrete type. It should also check that unknown child elements are still ignored.